The cast expressions that pull toy objects out of the btoy and mtoy collections wrap the element access in parentheses that add nothing, as in (GameObject)(btoy[i]). This is noise: it makes the drag-position checks, the basket handling and the washing-finished code harder to scan. It also doesn't match the plain style we want across the scripts, and the ads script has the same pattern when it reads install status. The goal is a cleaner cast form everywhere these lists are read, with gameplay, sounds and effects behaving exactly as they do now.

In WashingScene, every read from btoy and mtoy is written as a cast over a parenthesised indexer. This happens in the Update checks guarded by isDragAdded and isWashingDone, in the method that reactivates a basket toy and bumps basketCounter, in the door-opening routine that loops over mtoy and consults PlayerPrefsX for the cat unlock, and in the method that recolours an mtoy sprite and moves the stars effect. The element access binds tighter than the cast, so the inner parentheses change nothing. Each expression already means "take element i, then cast it to GameObject." The same holds for the bool cast on myStatus[i] in AdsScript.allAppsInstalled, where the logical-not applies to the result of the cast in both the current and the simpler form.

I'm going to drop the inner parentheses and keep the explicit cast. The code itself suggests a bigger alternative: switch btoy and mtoy to a generic typed list so the cast disappears entirely. That would ripple into wherever those collections are declared and filled, and that still needs a look before touching it. It would also turn a purely cosmetic cleanup into a behavioural one. Using an "as" cast is not right either, because it would turn a bad element into a null that fails later, where today it fails right at the cast. Keeping the hard cast leaves that failure mode unchanged.

There are no edge cases in the logic. The position bounds, the tag comparisons against 1, the tag rewrite to "2", the loop limit of 8 and the audio and particle calls all stay as they are. The only thing to check is that the code still compiles and that the edit doesn't touch anything beyond the parentheses. A test wouldn't pin anything new down. The existing scene behaviour, where a toy dragged into its region plays "Yeah" and the basket or machine counters advance, should be exactly the same afterwards.